When an update zip has no version information, the Italian warning "Attenzione. L'aggiornamento non contiene le informazioni sulla versione" probably never reaches the user. The Italian resource is registered under a key that likely differs from the one the update code asks for. The lookup should find the Italian text so users are warned properly.

The Italian branch fills pResources with the update-related strings. The missing-version warning sits under "Update_zipMissingVersion". Its siblings include "Update_zipError", "Update_zipDifferentVersion", "Update_zipDifferentCode". The update code most likely requests "Update_zipVersionMissing", though I still need to confirm which name it uses. If the names differ, the lookup either fails or falls back, and the user never sees this message.

I'll rename the key in this table to "Update_zipVersionMissing" and keep the text unchanged. I won't touch the caller, because renaming a dictionary key is the smallest fix and keeps one name across languages. I still need to check that the other language tables register "Update_zipVersionMissing" and that no other caller uses the old name. A test should build the resources with Italian selected and assert that "Update_zipVersionMissing" returns exactly this text.